The wizard control exposes more public surface than it needs: a back-button click event that can veto going back, a step-index-changed event, and a property to toggle the back button. They add noise to the API. Please remove them so Back simply moves to the previous step.

Today Back builds a WizardClickEventArgs, raises BackButtonClick, and only decrements CurrentStepIndex if no handler set Cancel. The CurrentStepIndex setter also raises CurrentStepIndexChanged after updating the buttons, and BackButtonEnabled passes straight through to btnBack.Enabled. I want to drop all three, leaving NextButtonClick, CancelButtonClick and FinishButtonClick as the remaining events. I am not keeping the events around unused, because the goal is a smaller public surface. Back becomes a plain step to currentStepIndex - 1.

Removing a public member breaks any caller that subscribes to it or sets it, so before changing this I still need to search the solution for uses of BackButtonClick, CurrentStepIndexChanged and BackButtonEnabled. External code also could have set btnBack.Enabled through BackButtonEnabled. After this change, only the CurrentStepIndex setter controls it: enabled when the index is above 0 and the step is not a FinishStep. A test should check two things. Back always moves exactly one step back. The back button's enabled state follows that rule at the first step, at a middle step, and at a FinishStep.